In the chest-pick bonus feature, the unpicked chests revealed at the end (chests 2 to 5) show freshly rolled random values, not the values they actually held, so the reveal misrepresents what the player missed. Also, "Pick a chest!" appears after the last pick, when no picks remain. Both should reflect the real game state.

Right now, when the feature reveals the chests that weren't picked, each block for item02 through item05 assigns a new value with UnityEngine.Random.Range(1, 10) before choosing the grey material, such as plus1matgrey when the value is 1. The reveal therefore shows a value drawn at reveal time, not whatever the chest held during play. The fix is to stop rerolling and let the existing itemval02–itemval05 drive the grey materials. I still need to confirm where those fields get their values before the reveal, probably when the feature starts. If they are only set by these reveal lines, dropping the reroll would leave them at their defaults and match none of the branches.

Separately, the coroutine that calls StartCoroutine(featurebuttons()) waits two seconds and then always sets infotxt.text to "Pick a chest!". I'll guard that with picksleft > 0 so the prompt only appears while a pick remains. Any message already in infotxt then stays put. A test should check that each revealed grey material matches the stored itemval, and that with picksleft at 0 the prompt never appears.